When a player taps the shop button on the power-up offer, the dialog flags itself as changing to the shop and never clears that flag. The show's start then keeps treating the menus as mid-switch, so the show does not end up on its HUD. Once the shop is open, the flag should clear so the show starts normally.

Today HandleShopButtonClicked sets IsChangingToShop to true, then hides the dialog and opens the shop on the Powers category through AbstractShopMenu.ActivateMenuWithCategory. Nothing ever sets the flag back to false. The property's summary says the flag is set while the dialog leaves for the shop, so the show does not start behind it. With the flag stuck on, whatever reads it probably keeps holding off for the rest of the run, and the HUD never takes over from the shop.

I want the flag cleared at the moment the shop has actually come up, not when the dialog hides. So I'm passing a callback into ActivateMenuWithCategory that resets IsChangingToShop. That overload with a completion callback still needs a check on the shop side. I'm also updating the doc comment to match.

The test harness needs the start popup placed under the menu manager, not under PreShow, so it can be found while the shop is open. A test should go through the power-up offer to the shop, wait for the first trickset, and assert that the current menu is "HUD".